The heroes war map has no test coverage, and nothing in the game ever sends the message that opens it. That means the whole chain can break without anyone noticing. The chain runs from the map, to a state's cities and their lords, to a single city and its defenders, and then to that city's battle report. I want a test that drives the chain the way a player would, starting from the seed's war, and that fails if any screen fails to open or shows wrong data.

The test class already has a pattern for UI walks. It opens a `Session`, clicks paths under "UILayer/Canvas/immediately/", checks `Session.Shows<T>()`, and reads labels through `Texts` on a controller's `viewer`. The challenge hub's boss war test works this way. The heroes war map is different because no button leads to it. The only entry is the `DGMSGID_UGUI_HEROESWAR_UPDATE` message, so the test has to broadcast that itself through `Global.Messenger`. I send it as the map expects to receive it. If I instead called into the controller directly, I would skip the path that actually matters.

From there the walk goes one screen at a time. I click `lingdi01` on the first state and expect `UGUI_heroesWarCitiesCtrl` to open, listing "Jade Capital" and its lord "Lord·Ironfist". Clicking `jingdi01` on the first city item should open `UGUI_heroesWarCityCtrl` with a defender "Swiftwind" and "3200". These values probably come from the seed data, and that still needs checking before I rely on them. Finally the `zhanbao` button should open `UGUI_heroesWarReportCtrl`.

The report screen is the tricky edge. Its content probably fills in after it opens, so I wait with `Session.Until` until "Ironfist" appears, and only then check for "Player". I also clear `s.errors` at the start and require it to be empty at the end, so a logged error anywhere in the walk fails the test. This change only adds the test. If the walk fails, that will point to real fixes needed elsewhere.